The door provider and several LandeLin view models carry a long tail of stale imports and still depend on ReactiveUI.Fody weaving for their bindable properties. We want to drop that dependency and the dead imports so the build stays lean and properties raise change notifications without a weaving step. While touching the door provider, the door's lock state should read PENDING from the moment a lock-state change is requested until the next state notification for that door arrives. Today it keeps showing the old state, which misleads operators. The DPS-enabled check must keep working after the cleanup.

The door provider imports eight namespaces it no longer uses, including ReactiveUI.Fody.Helpers and a static import of Sytaro.Core.Enums.AdvancedFilter. The view models around it do the same. One tile view model still uses [Reactive] auto-properties, so I am rewriting those as backing fields with RaiseAndSetIfChanged so the Fody reference can go. In the provider, IsDPSEnabled compares DoorPositionSwitchOption.ComputedValue against ClosedPositionSwitch.NOT_USED. That name probably resolves only through one of the imports I am cutting. Rather than keep a dead import alive, I will compare against DPS_Options.Disabled. I still need to check that ComputedValue is typed as DPS_Options and that Disabled means the same thing NOT_USED did, or DPS doors will be misreported.

For the pending lock state, the cached door's DoorStateNotification is what the UI reads. Nothing changes it between sending a request and the next notification, so the old state stays on screen. I am adding a private SetPendingLockState(doorId) that looks the door up in _source. It does nothing if the door isn't cached. If the door has no notification yet, it creates one carrying the DoorId, and then it sets LockState to PENDING. The next real notification for that door overwrites it, which is the intended release. I am keeping this inside the provider instead of having each view model fake the state, so there is one place that owns the cache.

One concern is that this mutates the cached object in place rather than issuing an AddOrUpdate, so DynamicData sees no change. Whether the UI refreshes depends on DoorStateNotification raising property changes, and that needs a look. The request paths also need to call the helper where lock-state changes are sent. Tests should pin down four things. A known door reads PENDING after the call. An unknown id is a silent no-op. A door without a notification gets one with the right DoorId. A later notification replaces PENDING.